The writeTo and getSerializedSize methods in the rocketmq v2 message classes copy the output stream or the running size into throwaway locals before each string field. This clutter makes already dense serialization code harder to read and review. It should read directly, with no change in behaviour.

In writeTo, each string-field branch copies output into a fresh local such as output2 or output3, then passes that local to GeneratedMessageV3.writeString. In getSerializedSize, each branch saves num into a local such as num2 and then assigns num = num2 + computeStringSize(...). These aliases add nothing, because output is never reassigned and num is not touched between the copy and the add. So I pass output straight to writeString and use num += computeStringSize(...). I leave the fieldNumber locals, the Thread.MemoryBarrier calls and the branch conditions alone, which keeps the change purely mechanical.

The conditions matter here. Field 1 is written only when nonce_ is non-empty. Field 2 is written when bit 1 of bitField0_ is set, even if threadStackTrace_ is empty. Both must still agree with getSerializedSize, in the same order. I apply the same cleanup across the sibling message classes. A round-trip test should confirm that the serialized bytes and their length match getSerializedSize, including the case where field 2 is present but empty.